The report configuration view's view model is read-only, so nothing can supply it from outside. Its dialogs, such as save and delete confirmation, preference and file name prompts, user validation, error messages and cleanup, never reach it. The view model should arrive from outside already able to ask the user through the view.

Today the `ViewModel` property of this report configuration view only returns `DataContext as ReportConfigurationViewModel`. With no setter, MEF or any other caller cannot assign the view model. The view model also needs callbacks into the view, and nothing gives it them: `SaveConfirmation`, `GetDeleteConfirmation`, `GetPreferenceName`, `GetFileName`, `ValidateUser`, `ShowErrorMessageAction` and `CleanupAction`. I am adding a setter that sets the DataContext and, when the value is not null, attaches the view's own methods to each of those members. `ShowErrorMessageAction` points at `ShowErrorMessageBox`. The export configuration view, the RDML preview and the new property dialogs get the same pattern, while the result table's setter attaches its callback without the null check, so the views stay mostly consistent.

A null value only clears the DataContext. It leaves no callbacks on the view model, and nothing is dereferenced. A test should pin down that assigning a view model sets it as the DataContext and sets every one of those delegate members.